ReturnStartThreadedForm hands back a form once it has loaded, but at that point the form is not yet on screen. Callers, UI tests in particular, that act on the returned form right away can race its showing. The method should return only once the form is actually shown.

Right now ReturnStartThreadedForm creates the form on a thread of its own. It hooks form.Load to set the loaded event, then calls Application.Run, and the caller waits on that event. Load fires before the window is visible and before first activation. Whatever the form does while being shown has not happened yet when the caller gets the form back. So a test that then answers a message box, closes the form or drives its controls can run against a half-ready window. Switching the signal to form.Shown means the caller gets control after the form is fully up. The early-return path that sets loaded directly stays as it is, so a caller is still released when the form is not run.

The doc comment should say "once it is shown". Shown fires only once, on first display, so there is no risk of a repeated set. A form that never shows would leave the caller waiting, and that needs a look. A test should open a form through this method and at once interact with it, for example closing it and waiting until it is disposed, with no timing flakiness.